The print helper's PrintAndDeletePdfFiles method exposes an optional timeout argument that callers have no need to set. It should take only the PDF list and the printer choice, while each print process still gets one minute before it is killed.

Right now PrintAndDeletePdfFiles(pdfFiles, printGm, timeoutMilliseconds = 60 * 1000) starts the configured print program for each file. It waits on p.WaitForExit(timeoutMilliseconds) and calls p.Kill() if that wait fails. The printer name comes from GmPrinterName or PrinterName depending on printGm. The third parameter only ever defaults to one minute. An optional argument also quietly widens the public signature. Callers that bind to the method by its exact parameter list, such as reflection or a host built against the two-argument form, would probably trip over it.

I'll drop the parameter and pass 60 * 1000 straight into WaitForExit, so the behaviour stays the same. Making it a config setting like PrinterName would add a knob nobody has asked for. Any call site that passes a timeout still needs a check. A test should confirm that printing an original sends the PDF to the originals printer and cleans up the temp file afterwards.